When SerialServer.exe comes back while a restart countdown is running and then dies again, the monitor picks up the countdown where it left off, so it restarts the server too soon. Each new disappearance should start a full countdown from the beginning.

In SerialMonitor, when ProcessOn is true the check sets RestartTime.Text to "SerialServer.exe is currently running." and calls Watch2.Stop(). Stop only pauses the stopwatch and keeps the time already elapsed. When the process goes away again, the watch probably resumes from that earlier value, and the displayed countdown comes out shorter than the full two minutes. The fix is to call Watch2.Reset() in that branch, which stops the watch and clears its elapsed time. I prefer that to restarting it only in the "gone" path, because it keeps a single point that decides when a countdown is discarded. I still need to check whether the "gone" branch starts Watch2 again; Reset alone does not start it.

The existing test covers one disappearance. I will extend it. It sets Watch2's elapsed time to one minute through SerialServerTests.SetElapsed, then starts the fake server so the check reports it running. Then it kills the server and runs CheckTimer_Tick and ClockTimer_Tick. The test asserts the label reads 02:00 or 01:5x again, not roughly one minute.